The project class is hard to read and full of noise. Nearly every use of the project directory carries an explicit cast between the path type and string, although the conversions already happen on their own. The method that sets up a temporary project directory and a parameter of FromByteArray are both misspelled "temprorary". Several locals have vague names such as a, num and assembly. I want the class tidied so these spots read clearly, with no change at all to how projects are created, saved, moved, loaded or deleted. The point is easier maintenance without new behaviour.

Today the project class keeps ProjectDirectory as a FilePath but uses it almost everywhere as a string. As a result it is wrapped in (string) whenever it goes to Directory.Exists, Directory.CreateDirectory, Directory.Delete, Path.Combine or String.IsNullOrEmpty. It is wrapped in (FilePath) whenever a string is assigned back to it, as in the move-project code and the loader that sets it from Path.GetDirectoryName. So the conversions are probably implicit in both directions and the casts add nothing. I still need to confirm that on FilePath before I drop them. If only explicit operators existed, the build would tell me at once.

The one cast I keep is (string)projectDirBase + "_" + i in the loop that finds a free directory name. There the cast decides what the + operator means. Without it, the expression could bind to some FilePath operator or fail to compile, and I don't want the _1, _2 suffixing to change meaning. The result of that concatenation is a string, and it can go into projDir through the implicit conversion, so the outer (FilePath) wrapper goes.

Dropping casts in a method argument can change which overload is chosen, so I check each call. Directory.Exists, CreateDirectory, Delete and String.IsNullOrEmpty take only a string. Path.Combine resolves to the two-string form as before. The call that needs a closer look is ProjectDirectory.GetRelativePathTo(revision.RevisionFilePath). If FilePath has an overload of that method that takes a FilePath, removing the (string) cast would route the call there. I need to check that such an overload either does not exist or behaves the same, because the relative revision path is written into the project data. The same goes for the Name assignment from GetFilenameWithoutExtension, which now relies on an implicit conversion to string.

The renames are separate. CreateTemproraryProjectDirectory is private, so renaming it to CreateTemporaryProjectDirectory means updating its two callers in the constructors and the comment that names it. The temproraryProject parameter of FromByteArray is public, so a caller using a named argument would break. Nothing else needs to change for positional callers, but it is worth a search. The locals a, num and assembly become attributes, bytes and assemblyVersion in shouldSerializeEditor, the magic-number check and the editor header code. That is purely local, and the short-read check and the byte comparison stay as they are.

I'm not touching the behaviour the comments describe. CreateTemporaryProjectDirectory still only logs an error when a directory was already set and then replaces it. The move code still captures origDir before reassigning ProjectDirectory. Directory.Delete still deletes recursively. A more ambitious fix would change ProjectDirectory to a string, or make the APIs accept FilePath directly. But that touches the type's public surface and other files, which is more than this tidying calls for.

Since the intent is zero behaviour change, tests should pin down existing results. For a temporary project, the directory gets _1, _2 and so on when earlier names exist, and ProjectFilePath is the directory combined with Name plus ProjectExtension. GetCompletePath and GetFolder return the same paths for Project, Bin and Revisions. Moving a project moves files from the old directory to the new one. A saved revision keeps the same relative path. A file with a wrong or short magic number still raises ProjectLoadException.